The holy-town building upgrade window no longer builds now that a building's related actions use a holy-town-specific action type instead of the general data action. It should compile again and keep listing Forge and Training actions in the upgrade view as before.

In the Forge and Training branches, the window copies BuildingData.RelActions into a local array declared as Data.Action[]. RelActions probably now holds TGHolyTownManager.HolyTownBuildingAction items, so that assignment no longer type-checks. I could write var, or convert each item back to Data.Action. But naming the holy-town type states the intent plainly and avoids a pointless conversion. So both branches declare the array with that type, and the loops over it stay as they are. The Training loop still reads actions[i].Values[0] > 0, so I need to confirm the new type exposes a Values collection indexed the same way, holding the same meaning.

Other places that read building data likely need the same fix. The info window, for example, now compares BuildingType against TGEnums.HolyTownBuildingType.Resources, and other users of RelActions still need a look. The check is that the project compiles, and that the Forge and Training lists still show the same entries, with the Values[0] > 0 filter applied as before.